The config model carries small noise: the Id setter has a stray empty statement after its guard, and Save() stores the result of _configRepository.Find(Id) in a local that is never read. This is cleanup only, and behaviour must stay exactly the same.

Right now the Id setter throws ArgumentException when the value is null, empty or whitespace, then runs a redundant ";" before assigning _id. In Save(), the Find(Id) result goes into "existing", which is never used later in the method. The compiler and analyzers probably warn about both, and a reader could assume "existing" decides between insert and update when it does not. The same unused-result pattern shows up with RegisterProperty's response in the application services, so I am cleaning both together.

I keep the Find(Id) call as a bare statement rather than deleting it. It may have side effects, such as throwing for a missing entry or loading state into the repository, and removing it would be a real behaviour change that needs its own review. Existing tests should still pass. A test should pin down that a whitespace Id still throws and that Save still calls Find with the current Id.